The helper test class does not follow the project's C# style conventions. Its members carry no access modifiers, and the static readonly fields use plain PascalCase names, so they look the same as constants and properties. Analyzers and the code-style settings flag this, and the file stands out from the rest of the codebase. Bring the class in line: every member should state its accessibility, and static fields should follow the static-field naming convention. Test behaviour must not change at all. Only the declarations and the references to the renamed fields should be affected.

The test class starts the helper executable under mono against a sample library and checks window titles. It declares its members with default accessibility. The path fields Root, Helper and Library are static readonly and named like constants. FormType is a real const. The instance fields started and launcher, and the methods Start, StartHelper and WaitForTitle, have no modifier at all. C# makes all of these private already, so writing the modifier out changes nothing about how the code works. It only makes the intent explicit, which the style rules ask for.

The naming part needs more care. Conventions in the .NET style typically give static non-const fields an s_ prefix with camelCase, and keep PascalCase for constants. So Root, Helper and Library become s_root, s_helper and s_library. FormType is a const, so it keeps its name and only gains private. The instance fields started and launcher are already camelCase. I'll leave their names alone and only add private, rather than also adding an underscore prefix. That keeps the change small and avoids touching every use of launcher in the tests. I should still check whether the project's rules require an underscore for private instance fields. If they do, that is a follow-up, not part of this change.

The renamed statics are used in many places. s_helper is used in StartHelper when building the mono argument list, and again in the array of invalid start arguments, where it is passed as the "library" together with "_TestController.Program". s_library is used in the hosting test, the satellite-resource test (including the new Uri(...).AbsoluteUri argument), the shadow-copy test (both the NotEqual and the Equal title checks), and the starts array. s_root is referenced inside the initialisers of the other two statics. Static initialisers run in textual order, so s_root has to stay declared first. Otherwise s_helper and s_library would be built from a null prefix.

I considered replacing the concatenation with Path.Combine, or turning the paths into properties. Both would change more than the style cleanup calls for, and Path.Combine could alter how the trailing separator from GetFullPath is handled. The string values must stay byte-for-byte the same, because the shadow-copy test compares the window title exactly against "Hello " plus the library path.

Since nothing else in the project refers to these private members, no other file should need edits. The existing facts already cover the behaviour: hosting until the launcher ends, German satellite resources, shadow copy versus --noShadowCopy, and rejecting bad argument sets. Running them under xvfb-run as before, and seeing them behave as before, is the check I need. No new test adds value for a pure rename.

One edge case to watch is any leftover reference to the old names, for example inside string interpolation or a nameof. Those would fail to compile rather than fail silently, so a clean build confirms the rename is complete.